Two bugs in the web session's async calls. If a content-access check times out and nobody has subscribed to its completion event, the timeout handler throws. Separately, the login path that creates a security token can skip hooking up its completion handler when another operation has already set the shared registration flag, so login results never arrive. Both paths should work no matter which call runs first.

In CheckContentAccessAsync, the timeout callback takes m_mutex, sets m_hasTimedOut, and then invokes CheckContentAccessCompleted directly. When no one has subscribed, that event is null and the call throws inside the timer callback. I'm adding a null check like the one the CreateSecurityTokenExtCompleted lambda already does before raising CreateSecurityTokenCompleted. That keeps the existing style and doesn't change how the event behaves for subscribers.

The second problem is that CreateSecurityTokenAsync guards its one-time subscription to m_client.CreateSecurityTokenExtCompleted with m_listenerRegistered. That flag probably also guards some other one-time subscription in this class, so whichever call runs first sets it and the other handler is never attached. I'll give the security-token path its own flag, m_createSecurityTokenExtListenerRegistered, and leave m_listenerRegistered for its other users. Tests should cover two cases: a timeout with no subscriber doesn't throw, and CreateSecurityTokenCompleted fires even after the other listener was registered first.